The generated Thrift serialization code in the Sirius.Protocol structs assigns the field ID twice when writing each field. The field is built with its name, type and ID, and the very next statement sets the same ID again. This happens for every field in every struct's Write method: the ranking entry, the list header with Id/Count/UserPos, the ID/Level pair, the user profile struct and others. It is noise that makes the generated code harder to read and review. The wanted result is serialization code where each field's ID is stated once, with identical output on the wire.

Each Write method currently builds a TField through the three-argument constructor, passing the name, the TType and the numeric field ID. It then immediately sets field.ID to that same number, and only after that calls oprot.WriteFieldBegin and the matching typed write. So the assignment never changes the value. The constructor already receives the ID, and every assignment I checked repeats the constructor's third argument: 1 through 5 for Uid, Rank, DispName, IconName and Score; 1 through 3 for Id, Count and UserPos; 1 and 2 for ID and Level. In the profile struct, AccountId uses 13 in both places.

The cause is probably the template that produces these files. It emits both the constructor argument and a separate ID assignment. The cleanest fix is to keep the constructor form and drop the redundant assignment. The other option would be to use a parameterless TField and set Name, Type and ID one by one. That is more verbose and departs from how these methods already build fields, so I prefer the constructor. I should confirm that the TField constructor really stores its third argument as ID and does nothing else with it. If it does, removing the assignment has no effect on behavior.

Edge cases are few, but I want to keep them intact. Nullable fields such as Uid, DispName, IconName and name must still be skipped when null, so the surrounding null checks stay. The AccountId field with ID 13 is written out of numeric order. It still needs its ID to match what Read expects, and the constructor argument already carries 13. Removing the assignment must not touch the existing comment explaining that ordering.

The same cleanup applies to every generated struct in the protocol files, not only this one, so I will sweep them all. If the generator template lives in the project, it should get the same fix. A test should serialize each struct before and after and assert that the bytes are identical. It should also round-trip through Read, including a case with null string fields and the AccountId field with ID 13.